The diagnostic label check builds its label pages differently from the main window: it matches the product by exact GTIN, skips WB card titles, colours and sizes, and falls back to a placeholder name. Diagnostic output should match real printing, so both paths need to produce identical pages.

In the window, LabelPageFor finds the product by normalized GTIN from CisCode.Gtin. It takes the WB article and looks that up in the cards dictionary. The name comes from the card title, then the product name, then the GTIN. The barcode comes from LabelBarcodeFor, which returns the GTIN if OrderGtinAsBarcode is set, otherwise the selected barcode. Colour and size come from the card, with size taken via SizeFor on that barcode. Diag's PageFor does something else: it compares GTINs without normalizing, reads WbColor and WbSize from the goods item, and falls back to "Проверка этикетки". Since the rules differ, a diagnostic check can pass on output that the window would never print.

I will move the page rule and the barcode rule into LabelPdfService as static methods that take AppSettings. The window and Diag will both delegate to them. Diag will pass WbCardStore.All() as its cards. I will also move the repeated LabelLayout construction, which now sits in the window, Diag and FbsCycle, into one factory. A test should check that a code whose GTIN only matches after normalization still resolves to the product. It should also check the card-title → product-name → GTIN fallback chain, and that OrderGtinAsBarcode puts the GTIN in the barcode.